Loading a date-time from text like "3/5/2024 12:15 AM" gives the wrong hour: the AM/PM marker seems to be ignored, so a time just after midnight comes back as just after noon. Date-times should keep their AM/PM meaning when loaded from a string under a culture that uses it. Percent values with many decimal places should also load exactly, with no digits lost.

When BrabevexDateTime loads a string, it splits the text into pieces, takes the date and the hour, and normalises the hour before building the value with Convert.ToDateTime on the date, a space and the hour. Only the first two pieces are used. Any designator in a third piece is dropped, so "12:15 AM" reaches the conversion as bare "12:15" and is read as noon. The smallest fix stays inside that branch: when there is a third piece, append it after the normalised hour so the conversion sees "12:15 AM". I prefer this to rewriting the parse with an exact format string. The existing path handles hour forms that a fixed pattern would probably reject, and it keeps the 1754 lower bound and the NULL_DATE handling as they are.

The test has to pin the culture. The slash date order and the AM/PM designator depend on the thread's culture, so I set en-US and restore the old culture in a finally block. I check that loading a DateTime directly round-trips, and that "3/5/2024 12:15 AM" gives 00:15 on that date, not 12:15. I also add a check that BrabevexPercent loads "1234.56789012" as exactly 1234.56789012m. Where a percent might lose digits still needs a look.